The creature inventory code and related UI views are cluttered with casts that do nothing, such as enum values cast to Enum, ints cast to float where float arithmetic already happens, and list items cast to the type they already have. This noise makes the scroll, portrait and sort logic harder to read. The code should be tidied without any change in behaviour.

In CreatureInventory, three casts have no effect. The scroll-offset computation casts _portraitWantSize to float, but it is added to _gridSpacing * 0.7f, which is already float, so the sum is promoted to float anyway. The int cast on panelOffsetHeight, which makes the line count truncate toward zero as the comment describes, is a different cast and must stay. When the portraits are refreshed, _portraits[i] is cast to IconPortrait, which is probably the list's element type already. In the sort cycle, _curSortType + 1 is cast to InvenSortType, but in C# adding an int to an enum already gives the enum type. Removing these casts leaves the same values and the same types.

I leave the other casts alone because they do change something. One is (int)_curSortType in the wrap check against 4. Another is the int truncation before the division. The same kind of cleanup belongs in CreatureBookView, where the (Enum) casts on Parts arguments to GetPart can go. There, one of the two float casts in _portraitScaling is enough. A check should confirm that scrolling computes the same offsetLineCount, that selected portraits still highlight, and that the sort order still cycles and wraps back to Rarity at 4.